The game manager imports the whole System namespace only so the recharge-event panel can read its start and end dates. That import can make names shared with UnityEngine, such as Random, ambiguous. The namespace-wide import should go, and the event panel should still show the same text.

UpdateHuodong is the only place in SGGameManager that needs anything from System. It reads huodong.starttime and huodong.endtime into DateTime locals and builds the UILabel text from the name, the description and the year, month and day of each date. Because of `using System;`, every unqualified name in the class is also looked up in System. Names like Random then clash with UnityEngine's. The summon work landing alongside this probably touches this class, so I want that clash gone before it bites.

I could add a using alias, or qualify the other side at each call site. Writing System.DateTime in the two locals is smaller and keeps the file free of a namespace-wide import. The label text and its format stay the same. I still need to check the rest of the file for any other unqualified System types, such as Math, String or Action, because they would stop compiling once the import is gone. No new test is needed for this. The existing summon tests exercise the manager, so if they build and pass, nothing else depended on the import.